When the log storage directory is missing or unwritable, the non-blocking file logger's background writer retries in a tight loop and floods the event log with "FileLoggerNB failed" messages. Failures should be reported at a sane rate, and the queued entries should still be written once the logger can write again.

Today the writer thread opens the file, then walks `queue` directly with `i < queue.Count && i < writeAmount`, reading `queue[i]` while producers may be appending to it. If opening or writing throws, the catch block reports through `EventLogger` and the loop goes straight back to the top. With a missing directory nothing in the loop waits, so the same failure is reported as fast as the thread can spin. The fix is to sleep for `waitAmountWhenEmpty` in the catch block. That reuses the existing idle delay rather than adding a separate retry setting. I also want to take a snapshot with `GetRange` under `lock (queue)`, bounded by `writeAmount`, and write from that snapshot. The writing then no longer races with enqueuers. I still need to check that the enqueue side and the code that removes written entries lock on the same object.

The blocking file logger has its own unbounded `while (true)` open loop. It should give up after a fixed number of attempts, so that `Log` returns instead of hanging on a missing directory. Tests should check three things. For the non-blocking logger, pointing it at a missing directory for about a second should produce at least one failure message but only a few. After the handlers are loaded again with a valid directory, the earlier entry should appear in the file. For the blocking logger, a `Log` call against a missing directory should return within a timeout.